Registering the replay avatar always logs that registration "failed", even when it succeeds, which misleads anyone reading the log. Separately, after an object is recovered to its original joint, it still reports a pending articulation change. Both should reflect what actually happened.

In the replay avatar setup, a "[ElleRel] Registering Replay avatar with ID: … failed." line is printed on every path. It comes right after the profile resource load and before RegisterRig is even called, so it fires on success as well. Moving it into the failure branch is an option. I drop it instead, because the failure branch already removes the avatar so a later call starts fresh, and a message placed there would still need its wording fixed. I still need to check whether that branch reports the failure some other way. A test should start a session with a replay rig and confirm the log has no "failed" text for a successful registration.

In the joint-recovery routine, OnObjectJointChangedOnJointConfig is raised for every path. The routine then returns SUCCESS, but VG_SelectedObject.m_changeArticulationBy keeps whatever change kind was pending. Callers that check that field probably treat the object as still mid-change. I reset it to VG_ChangeArticulationBy.NoChange once recovery is done. I do it after the event rather than before, so listeners probably still see the pending change. Doing it there also covers the path where neither branch above ran. A test should pin down that after recovery the field reads NoChange and the event was still raised.